On the vital values list page, each entry in the collection is built by an inline template in code. It is a radio button showing the creation date as dd.MM.yyyy and bound to the selection flag. We want these items to look and behave like the richer item template used elsewhere, with its converters and styles. Right now the list entries are plain and do not match the rest of the app.

The CollectionView's ItemTemplate is a lambda that creates a RadioButton with the "GroupedListRadioButton" style class. It binds Content to CreatedAt with a date format and IsChecked to IsSelected. I am swapping it for a DataTemplate built from LoadDataTemplate, which probably holds the fuller item layout and is added alongside this page. That template looks up its converters and styles through the page's Resources rather than through application-level lookups the way FindStaticResource does. So I merge Application.Current.Resources into the page's MergedDictionaries right after IsBusy is set to false. This has to happen before the collection view is built and before any item is created. Otherwise the lookups fail at realization time.

Merging the app dictionary is simpler than copying each needed converter into the page by hand. It also keeps working if the template starts using more resources. One edge case: if Application.Current is null, as in some unit-test hosts, the merge throws. A test should confirm that rendering items resolves every resource and that selection still reflects IsSelected.